The scene-building helpers take parameters that add nothing. The shop helper takes a display name, but each caller sets ShopName on the returned controller anyway, so the name is supplied twice. The prefab helper takes a layer argument that only the police car passes. I want simpler helper signatures, with each piece of setup in one place, so readers are not misled about where shop names and prefab layers come from.

Today Shop<T>(name, x, shopName) builds the trigger zone at the given x with a box collider. Both callers pass "CLOTHES SHOP" or "SPRAY SHOP" and then assign the same string to ShopName on the result. The helper should not carry a second copy of the shop name. The callers already set ShopName, and ShopID and the camera transform are set the same way, so I will drop the shopName parameter and keep the explicit assignments at the call sites. Before removing it, I need to confirm that nothing further down the Shop body reads shopName.

In the other helper file, Prefab(name, layer = 0) creates the object through EngineHost.NewPrefab and then sets go.layer. PoliceCar is the only caller shown that passes a layer (VehiclesLayer). I will reduce Prefab to returning EngineHost.NewPrefab(name) and update that call. Dropping the argument means Prefab no longer puts the police car on VehiclesLayer. So I need to check whether Car() or other code still sets that layer, and whether the layer matters for physics or navigation. If it does, the assignment has to live somewhere explicit. I also need to find any other Prefab callers that pass a layer, and see whether VehiclesLayer is still used anywhere. A test should pin down that both shops keep their ShopName, ShopID and camera, and that the police car ends up on the layer it actually needs.